The failure popups take their message as a parameter with vague names such as `infoIndex` or `info`. These names don't say that the value is the fail-tip text, or its dynamic-text id. Call sites are hard to read. The parameters should say what they carry, with the same naming across the fail windows.

GameAgainTC.OpenWindow takes an int named infoIndex. It passes it straight to CFGMananger.GetDynamicText to fill txt_StringInfo's text and font. ChallangeFailTC has two OpenWindow overloads that do the same job. One takes a string named info, the other an int named infoIndex. In all three the value is the failure tip shown to the player, but the names hide that. I'm renaming the parameter to failTipChatText in all three so the fail windows match. I'm doing this instead of adding an overload or new type, because behaviour shouldn't change. Only the parameter names change. Parameter names are visible to named-argument call sites, so any caller using infoIndex: or info: needs a look.

Alongside this, CFGMananger.GetDynamicText's tuple element "text" becomes "str". That way, expressions like txt_StringInfo.text no longer read like a tuple field with the same name. Every consumer that reads .text off the tuple must switch to .str, such as PuschasingStaffService and DailyGetWindow_Vip, and probably others. Deconstructing assignments are unaffected. A compile check across the project should pin this down, plus a quick check that the fail popups still show the right localized tip and font.